The Tools_Issued_Print endpoint returns print data for an issued-tools voucher even when the request carries no valid token. Other inventory endpoints answer "404" when the token is missing or wrong. Print should behave the same way, and the tests should confirm that a tokenless print request is refused while a valid one still works.

The existing test calls Tools_Issued_Print with a JSON payload of only type, invno and idno. It reads Table2 and checks the name and return_qty. With no token in the payload, that test passes only because the endpoint does not check a token at all. The neighbouring calls in the negative-cases block, such as Inventory_Item_Get with token "wrong", expect "404". Print is the odd one out. The service side probably reads the token from the json parameter the way the other endpoints do, so that still needs a look when wiring it in.

On the test side, two things change. The happy-path print call has to include token = Token in its JSON, or it will start failing once the check exists. Then a new assertion in the rejection block should send the same type, invno and idno shape without a token and expect "404". I use invno 1 and idno 1 so the rejection cannot hinge on whether a real voucher exists. The test should pin down that the refusal comes from the missing token, and that a valid token still returns the single Table2 row with the correct name and return_qty.